The building and save tests each repeat the same three-line routine for standing the player near a placed piece's build point so the next preview snaps there. The save tests also repeat a long grid-count assertion. I want this duplication gone so the tests read clearly and change in one place.

Both BuildingTests and SaveTests find the PlaceItem whose pointDelta matches a side. They take the direction away from the piece's centre and call Stand 3 m out, facing back, pitched down by atan2(1.6, 3). The code is copied apart from the piece and side it names, and the building test needs the resulting point afterwards to assert the preview's position. I'll lift this into a protected static helper on GameSceneTest that returns the build point. The building test can then assert against the result, and the save loop can ignore it. Using Single keeps the existing failure if a side has no build point, or more than one.

In SaveTests, the check that exactly one matrix exists and counting its non-null cells appears twice, before and after reload. It is local to that class, so a private static helper there is enough. The tests should keep asserting that the preview sits at the returned point and that the grid holds 3 pieces.